Several test classes carry their own copies of the same helpers: one that starts a fight the way a room's overworld enemy does, a seeded random generator picker, and a named-component lookup. The copies have already drifted. The AI tests' fight starter fixes seed 0 and never sets the boss flag or enemy ID. One shared, consistent version is wanted so every suite sets up combat the same way.

Right now CombatTests has a private Fight(enemyType, group, prepare, room) plus a Seed helper. Seed scans seeds from 0 upward until the first draw passes a test, so a given enemy group comes out. AITests has its own Fight(prepare), which always enters Town with enemy type 0 and seed 0. It leaves combatEnemyID and inBossBattle unset. AITests and PuzzleTests also each declare an identical Named<T>. I plan to move Seed, the CombatTests Fight and Named up into GameTest as protected members, and delete the local copies. I won't port the AI variant, because the CombatTests one is the more complete of the two.

The AI tests then call Fight(0, 0, prepare). Group 0 is no longer guaranteed by seed 0. Instead it comes from the first seed whose r.Next(0, 4) equals 0. That seed could be a different one, so any AI test that depends on later random draws needs a look. The AI tests should keep passing, and so should the single-scorpion flee-cost check (money 50 becoming 45). CombatTests needs no edits beyond dropping its copies.